The SOM connection code still uses the old version names MSF14 and WSS3 for SharePointVersion. The rest of the code base now uses one spelling per version: WSS30 for 2007 and MSF40 for 2010. This file should use those same names. That keeps it building and keeps its version branches behaving as before: the 2010 connection type, and the 2007-specific conflict message.

In this file, the version switch has a case for SharePointVersion.MSF14. That case loads the assembly from WSSVersionHelper.GetAssembly() and creates "Brabefen.Replicator.WSS40.Connections.SOMConnection" through reflection. Further down, a comparison against SharePointVersion.WSS3 decides whether the resubmit text comes from LISTITEM_CONFLICT_MESSAGE_GENERATE_WSS30. Elsewhere, names like MOSS2007, SharePoint2007, SharePoint12 and SharePointOne are being folded into WSS30, and MOSS2010 into MSF40. Once the enum only has the canonical members, these two references will probably no longer compile.

I could keep the old names as enum aliases so this file stays as it is. But that would preserve the inconsistency everyone else is removing, so I'll point both spots at MSF40 and WSS30 instead. One caveat: the version is stored as its int value in string form elsewhere (p_Row.Version), so I still need to check that the enum's numeric values don't shift. A test should confirm two things. On 2010, the switch still yields the WSS40 SOMConnection. On 2007, the conflict message still uses the WSS30 resource text.